The level-picking code in losujCosNaTerenie, in both Losuj and the RodzjMoba coroutine, is hard to read. It wraps the lookup of the current level from spawn1's listaPoziomow in a cast to UnityEngine.GameObject that adds nothing. The same kind of clutter shows up in other scripts across the project. I want these lines rewritten as plain, idiomatic C# that behaves exactly as before: take the first level, fall back to the second, then ask spawnPoziomu for a hex. Readable code matters because these scripts keep getting edited by hand.

Losuj and RodzjMoba open with the same step. Each fetches spawn1 through GetComponent(typeof(spawn1)), reads listaPoziomow[0] into aktualnyPoziom, and if that is falsy (Unity's destroyed-object check via the implicit bool) reads listaPoziomow[1] instead. Every element read is wrapped in an explicit (UnityEngine.GameObject) cast before it goes into a GameObject field. That cast adds nothing only if listaPoziomow holds GameObjects. I expect it does, but I still need to check how spawn1 declares it. If it is a GameObject array or List<GameObject>, the cast is a no-op and dropping it keeps the same semantics. If it is an ArrayList or object[], removing the cast will not compile, and I would find that out at build time rather than at runtime.

I am only removing the redundant cast. Caching the spawn1 lookup in a local, or pulling the shared prologue of the two methods into a helper, would be a real refactor with its own risk. This pass is about readable, equivalent code, so the repeated GetComponent calls and the explicit component casts on the lookup and on spawnPoziomu stay as they are. The fallback condition !aktualnyPoziom and the later `wynik is UnityEngine.Transform` check also stay untouched, because they carry behaviour.

The same cleanup is happening in sibling scripts: `as Texture` on texture fields, `(Component)` and `(Object)` upcasts, and float casts on integer literals. Those need the same care about declared types. There is little to unit test here. What matters is that the project compiles, and that spawning still falls back to the second level when the first one has been destroyed.